The error-reporting utility reports failures through the server's `OnError` method. The server's error-raising API is being renamed and consolidated so that everything that raises TFS errors calls the same member. This utility needs to report errors through that shared entry point so it keeps compiling and listeners still receive the error events.

The helper wraps an action in a catch. When `tfsServerProvider` and its `Server` are both non-null, it builds a `TfsErrorEventArgs` from the exception and a message formatted as "Error {0}. {1}", then passes it to `Server.OnError`. Otherwise it falls into an else branch. The same pattern appears twice, probably once per overload. Elsewhere, the server's raise methods are being renamed to a `Raise*` family. The version control controller, for example, now calls `RaiseTfsError` instead of `FireTfsError`. Leaving `OnError` here would split error reporting across two names, or break the build if that member goes away.

The fix is to switch both call sites to `RaiseTfsError` and leave the null checks, message format and else fallback as they are. I still need to check whether `OnError` has other callers. A test should check that a thrown exception reaches a subscribed TfsError listener with the same message text, and that the fallback path is unchanged when there is no server.